The account-statement import loop tracks whether it is inside an account block with a boolean whose name, `baskInotb`, is unclear and says nothing about its role. Anyone reading or changing the row-parsing logic has to work out its meaning from the comment and its uses. It should carry a descriptive name, with behaviour left exactly as it is.

The import walks `dataTable.Rows` and uses a local flag to switch between two states. While the flag is false, a row whose first cell contains every entry in `R1` ("客账机构", "客户账号", "客账类型") sets it true and is split on spaces to pull out the account fields. Detail rows are parsed only while it is set. A later row matching the flow-header list clears it and builds one output row starting with `departone` and `clientAccount`. The comment above the declaration already describes this, but the name `baskInotb` is opaque, so every use site depends on that comment. I'm renaming it to `inAccountBlock`, which states the condition it tracks and reads correctly in `if (!inAccountBlock)`.

This is a pure rename of a method-local variable. The declaration, the check, the set and the clear all have to change together, and nothing outside the method can refer to it. I'm not restructuring the loop into an enum or separate states, because that would risk changing parsing behaviour. Existing import tests, if there are any, should produce identical output.